The test suite for the SID tool's main form doesn't cover two user flows. The first is saving the playlist to a file and loading it back. The second is what happens on a fresh start with no settings file: the app should ask for the HVSC collection folder, and the HVSC and Hoxs64 folders should be changeable from the menu, with each choice kept in the ini file. Both flows go through file and folder dialogs, and if they break, users lose playlists or their configured paths. I want tests that drive these dialogs the way a user would and check the results on disk and in the UI.

The existing tests in this class start the form on a generated collection with StartForm and MakeCollection. They pick folders and tunes with SelectFolder and SelectTune. They check the ini through StartupFile. Nothing yet covers btnSavePL or btnLoadPL, or the path prompts. Those code paths open common file and folder dialogs, which block the thread. So I'll use the Answer helper, which runs an action and handles the dialog it raises, together with two new helpers in the shared test module. Choose walks the dialog's controls, types the name into the visible drop-down combo box, and presses Save or Open, ignoring the ampersand. ChooseFolder expands the folder dialog's tree from the "MyComputer://" node down to the target by each node's RealPath, then presses OK. I'm steering the real dialogs instead of stubbing them, so the tests also check how the form sets them up.

For the playlist test, I add Commando.sid and save under a GUID name in the temp directory. I expect ".stl" to be appended, and the file's fifth line to be the file name. I also assert that no templist.stl is left in the startup folder, since saving probably shouldn't go through a temp file there. Then I clear PlayList, load the file back, and check that the first row's fifth sub-item reads Commando.sid.

For the folder test, I delete sidtool.ini and reset My.Forms.Sidtool, so Show gives a clean first run. Answer should report exactly one dialog, named "DialogForm". Beforehand, I make a second collection with GAMES removed. Switching HVSC to it should drop the GAMES node from HVSCFolderView and write HVSCRoot to the ini. Both SetHoxs64PathToolStripMenuItem and OtherOptionsToolStripMenuItem should each write HoxsPath. The ini asserts compare plain strings, so paths go in exactly as chosen, with forward slashes, since ChooseFolder matches on "/".

Separately, the player test now sets sbPriority to index 2. It expects the stub sidplay2 process to run at High priority, so I rename it to say so.